When the Cancel button is clicked, the page sends the user to whatever backward URL it was given, even one pointing at another site. Only same-site relative addresses should be followed. Anything else should fall back to the designer's default return address.

Today the cancel handler calls HistoryManager.OnCancelButtonClick and then redirects to Parameters.backwardUrl whenever it is non-null. Only if it is null does it use EPDesigner.GetRedirectAddress. Nothing checks where the URL points, so a value from outside the application is followed as is. I want to keep the ordering, with history told first and the backward URL still preferred, and only add a condition so that a non-local value goes to the existing else branch.

I'll add a small static helper that trims the value and rejects empty strings and anything starting with "//", "/\" or "\", because browsers treat those as host-relative. It then rejects anything Uri.TryCreate accepts as absolute, which covers any scheme. I'd rather check it myself than hunt for a framework helper in this code-behind. Tests should cover a relative path being followed, and null, whitespace, absolute, protocol-relative and backslash forms all ending at the designer default.